The code that labels idle connections (as "unused", "open transaction" or "reserved") uses lock flags with meaningless names such as lockTaken2 and lockTaken3. It is hard to tell which flag guards which monitor. I'd like these flags renamed so each one plainly says which collection's lock it tracks. Locking order and the labels produced should stay exactly as they are.

In the branch that labels a connection that isn't the foreground one, the code takes a monitor on extraConnections. If the connection is in that set, it takes a second monitor on transactions and checks transactions.ContainsKey(conn) to choose "open transaction". Each Monitor.Enter uses a ref bool, and each finally block calls Monitor.Exit only if its flag was set. The flags are called lockTaken2 and lockTaken3. The numbers carry no meaning, so anyone checking that each finally releases the right object has to trace the nesting by hand. I'll rename them to extraConnectionsLocked and transactionsLocked, matching the objects they guard, and update each declaration, each ref argument and each finally check.

This is only a rename. The Monitor.Enter/try/finally shape stays, and so does the redundant reset of the flag to false just before Enter. I could collapse everything into lock statements, which the structure clearly allows, but that changes more code than a readability fix needs. The nested locking order, extraConnections then transactions, must stay the same. No other file refers to these locals, so nothing else changes. Behaviour is untouched, so the existing tests on connection labelling should still pass. The useful check is that idle extra connections with and without a transaction still come out as "open transaction" and "unused".